Opening a config file that defines copy prefixes (watermarkImagesName, smallImagesName) works the first time. Opening the same file again leaves the image-copy and thumbnail-copy prefix boxes greyed out even though "yes" is selected and their text is filled in. Those boxes should stay editable however many times the file is opened.

Before it binds, button2_Click disables the copy-prefix text boxes. Then UpBinder reads the file. When watermarkImagesName or smallImagesName has a value, UpBinder checks imgCopyY or thumbnailCopyY and fills in the text, but it never enables the box itself. It probably relies on the radio button's change handler to do that. On a second open the radio button is already checked, so that handler probably does not fire and the box stays disabled. I could stop button2_Click from disabling the boxes, but that reset is probably what keeps them off for files without prefixes. So I'll keep the reset and have UpBinder set imgCopyName.Enabled and thumbnailCopyName.Enabled to true in the same branches that check the "yes" radio. wordcopyName probably already behaves correctly; the test will confirm that.

The test should copy the real order of calls. It clicks button1, then does two rounds of disabling the three prefix boxes and calling UpBinder on a file with all three prefixes. It then asserts that each box is enabled. The second round is the one that reproduces the bug.